The agenda drawing code writes explicit `(PointF)` casts on `r.Rectangle.Location` when drawing a meeting's text, for starting meetings and for one-slot meetings. The casts add nothing and make these lines noisier than the neighbouring drawing calls. I'd like them gone, as part of a wider sweep of redundant casts across the agenda components and statistics screen. Rendered agendas must look exactly as they do now.

In the paint routine, the `MeetingPosition` switch fills and outlines each meeting's rectangle. It then calls `g.DrawString(r.Text, r.TextFont, b, (PointF)r.Rectangle.Location)` inside a `using` for the `SolidBrush`. `Rectangle.Location` is a `Point`, and `Point` converts implicitly to `PointF`. `DrawString` has no `Point` overload. So without the cast, overload resolution still lands on the `(string, Font, Brush, PointF)` overload, and the text is drawn at the same spot. The cast only states what the compiler already does. The `DrawLine` calls next to it already pass `Point` values with no cast, so removing it also makes the case arms read alike.

I'll drop the cast in both case arms and leave the brush, font and colour handling as they are. The start line in the starting-meeting arm runs `SizeOfComponent.Width` past the cell's left edge. That is a separate question, and I won't touch it here. The same sweep also removes redundant casts elsewhere: `(IEnumerator)this` in the collection enumerators, and the second `(float)` in the men/women percentage in the statistics GUI. There the numerator is already a float, so the division stays floating-point. No behaviour should change anywhere. The checks are a clean build with no ambiguity errors and unchanged agenda rendering, with text placed at each meeting's top-left corner.